The activity-log display code still uses the old action names: RmMember, UpdateGroup, InviteMember, SetAdmin, CreatePatient, UpdateProfile, CreateVisit and WriteTestResult. The LogAction enumeration is being brought in line with its current names, so these references have to follow. Every action must keep reaching its own message format, because a missed branch would give users a wrong or empty activity line. The "member removed" entry also fills its template in the wrong order, so the group name and the removed person's name appear swapped. It should show the removed member first and then the group.

The method that builds displayLog switches on Action and, for each case, passes the acting user's full name and a few context values (ObjectName, group name, patient code, visit data, OldValue/NewValue) into the template from LogsExtension.GetTemplateLog(Action). Before the switch, targetUser is resolved from ObjectId with _context.GetObjectById<User> only for the two removal actions, because for other actions ObjectId may name a different kind of object.

The enumeration is being aligned with the names used elsewhere. It already has AddPatient2Group, EditPatient and AddVisit, and it is gaining RmAdmin. The case labels here still use older names, and once the enumeration no longer defines those names this code probably will not compile. I map each old name to the action it stood for: RmMember to RemoveMember, UpdateGroup to EditGroup, InviteMember to InviteByEmail, SetAdmin to AssignGroupAdmin, CreatePatient to AddPatient2Group, UpdateProfile to EditPatient, CreateVisit to AddVisit, and WriteTestResult to AddTestResult. The removal check before the switch has to use RemoveMember too, or targetUser would stay an empty User for member removals and the name would come out blank. RmAdmin keeps its name. The enumeration also gains UpdatePatient next to EditPatient. The UpdateProfile branch formats a field name, a patient code and old and new values, which is an edit to a patient, so EditPatient is the right match. I need to check that the UpdatePatient value is not really the one the writers of these logs use.

I keep every case body apart from the renamed label. The one exception is RemoveMember, whose arguments are reordered so the removed member's name comes before the group name. As I understand it, the RemoveMember template puts the target person first and the group second. The RmAdmin branch keeps group before target, and I leave it alone unless its template turns out to have the same problem. I want to read both templates in GetTemplateLog to confirm the placeholder positions before changing the order. A String.Format mismatch does not throw when the argument count matches. It only swaps the names quietly, which is exactly the bug described.

I do not add a fallback that maps the old names to the new ones, for example by keeping duplicate enum members. That would keep two names for one numeric value and make switch labels ambiguous. One set of names is simpler. Stored logs probably keep the numeric action value and not the name, so existing rows should keep displaying correctly as long as the numbers stay the same. The enumeration mostly adds new values instead of renumbering, but I still need to confirm that none of the renamed members change number.

Edge cases stay as they are: a null user, group, patient or visit gives an empty string in its slot. In the RemoveMember branch, targetUser.GetFullName() is called directly. targetUser starts as a new User, but GetObjectById may return null if the user no longer exists. That behaviour is the same as before and is not part of this task. Other callers that write logs with the old names, and any client code that switches on the names, also need a look so that everything compiles against the renamed members.

A test should build a log entry for each renamed action and assert that the formatted text matches the expected template output, not a default or empty string. For RemoveMember it should check that the removed member's name comes before the group name. It should also check that RmAdmin keeps its current order.